When a caravan is created in its slot, the prefab lookup and the spawned copy are both passed through explicit casts to Caravan that do nothing. The result is noisy and misleading. The code should read cleanly and behave exactly as it does now.

In CaravanManager the caravan spawn path loads the prefab at "items/caravan/Caravan". It reads its Caravan component and instantiates a copy of that GameObject. It then takes the Caravan component from the copy and calls init with the slot, the BattleMap singleton and caravanID. Both component lookups use the generic GetComponent<Caravan>(), which already returns a Caravan, so the (Caravan) casts in front of them are redundant. They suggest a type mismatch that does not exist. I'll drop those two casts and leave the rest alone.

The (GameObject) cast on MonoBehaviour.Instantiate looks similar, but it sits on the non-generic overload. That overload probably returns a plain Object, so removing that cast would need checking first. I'm leaving it as is. Behaviour is unchanged. If the prefab has no Caravan component, c is still null and the failure still surfaces at the dereference. No test change is needed beyond confirming the code still compiles and caravans still spawn and init.